The user controls no longer build against the model library. The error/warning log save result is now reported as FAIL_SAVE_ERROR or PASS, not FAIL or SUCCESS. The save handler must match on the current values so users still see the saved or failed message.

The handler hides uploadAlertControl and then switches on m_viewModel.SaveErrorAndWarningLog(). It matches ErrorAndWarningFileSaveResult.FAIL to show ERRORS_WARNINGS_FILE_ERROR_SAVING and SUCCESS to show ERRORS_WARNINGS_FILE_SAVE_PASSED. The enum in WarningsAndErrorsViewModel now appears to name these FAIL_SAVE_ERROR and PASS. The old case labels therefore probably no longer compile. The fix is to rename the two case labels and leave the messages and the rest of the flow as they are. I am not adding a translation layer or aliases to the model. Other controls are being moved to the new names in the same way: WarmupState, the stream command, LensType, and out parameters in place of ref.

One edge case needs a check. If the enum gained more members, such as other failure kinds, they would hit neither case. The user would then get no message, so I want to look at the full enum. A test should drive both outcomes and check that each one shows the matching translated string.